The upgrade checkout's bank form gets its bank list from a hard-coded assets host. That means tests and other deployments cannot supply their own list, and the form cannot be exercised offline. The list's location should be configurable through an ASSETS_URL setting, falling back to the backend's address when the setting is unset.

Today the bank form in the product views calls GetStringAsync on a fixed external host for /static/indo_banks.json. Every other remote address in Constants already reads from an environment variable. SCRIPT_ENDPOINT, for example, takes SCRIPT_URL, trims it and strips a trailing slash, and falls back to BaseUrl plus a path. The bank list is the one request that skips this pattern, so a test backend cannot serve it.

I'll add an ASSETS_ENDPOINT constant that follows the same pattern. It reads ASSETS_URL, treats a blank or whitespace-only value as unset, trims it, and drops a trailing slash so that appending "/static/indo_banks.json" never produces a double slash. When the setting is unset, it falls back to plain BaseUrl, since the value is a base address and the caller adds the path. The page then needs a using for TordaVia.Services. A test should drive the upgrade checkout for a member choosing PLT, open the form, and confirm three things. Saving with an empty field triggers the error alert. A bank picked from the served list, such as BSI, shows up in the summary. The existing level test should now reach "• Data Upgrade" instead of failing navigation.